Clip objects drawn through the scaled overload of Draw, as repeaters do, come out wrong. If only one axis has a scale other than 1, no scaling happens at all. When both axes are scaled, the bitmap-backed object is stretched a second time and pushed off its centre. Scaling on either axis alone should work, and the object should stay centred on its position.

Today the scaled Draw translates to (x, y) and calls ScaleTransform only when scaleX and scaleY both differ from 1, so a repeater that scales one axis gets an unscaled object. The bitmap branch then builds its destination rectangle with the origin at -Width/2, -Height/2 but the extent at Width*scaleX by Height*scaleY. With the graphics transform also scaling, the scale is applied twice. Because the origin uses the unscaled size, the box is off-centre: Width 100 at scale 2 spans -50 to 150. The cause is that the two mechanisms were combined instead of choosing one. Since the transform already handles scaling, the rectangle should be a plain Width by Height box centred on the origin.

I'll change the condition to "either differs from 1" and drop the scale factors from the rectangle. The sibling shape with the same && condition needs the same fix. The new Text shape already uses ||. A test should check that scale (2, 1) widens the drawing and that a scaled bitmap object stays centred on (x, y). I'll also drop the unused using directives.